Assigning a font to SelectedFont in code does not behave cleanly. Updating the family list and style check boxes makes the control rebuild a font from half-updated controls, so subscribers can receive several change notifications, some for intermediate fonts. The stored font may also end up rebuilt rather than the one assigned. Assigning a font should store exactly that font and notify once.

Right now the SelectedFont setter stores the value and then pushes it into the UI: it fills and matches the family combo box and sets _cbItalic, _cbUnderline, _cbStrikeout and the other style boxes. Each assignment can raise a change event that runs OnChangeFont. That handler builds style flags from the check boxes and probably re-enters the setter with the rebuilt font. Partway through, only some controls reflect the new value, so the rebuilt font differs and the equality test does not stop it. The nested call overwrites _selectedFont with an intermediate font and calls InvokeFontChange. Then the outer call carries on and fires again, so subscribers see a chain of events. The existing comment assumes the equality check ends the chain, but that only holds once every control already agrees.

I will keep a _syncing flag that is set around the block that updates the controls, and have OnChangeFont return at once while it is set. Unhooking and rehooking every handler would also work, but it touches each control's subscription and is easy to get wrong. User edits still pass through OnChangeFont because the flag is clear then. Assigning an equal font still does nothing. A test should assign a font whose family and styles both differ from the current one. It should then check that SelectedFont returns that same object and that subscribers are notified exactly once. It should also confirm that toggling a check box afterwards still produces one notification.